The test form's button handlers use cryptic local variable names: `um` for the update proxy, `al` for the returned update list, `mis` for each manifest item, and `cc` for the client controller. Anyone reading or debugging these handlers has to decode the abbreviations before they can follow the logic. I'd like these locals renamed to plain, descriptive names so the check-for-update, get-update-list and execute-update handlers read clearly. Behaviour must stay exactly the same: the same calls, the same arguments, the same text written to the form and the console.

The check-for-update handler builds an `Intern.IUpdateProxy` from `config` into a local called `um`. It calls `IsUpdateAvailable` with `true` and the company, app name and version text boxes, then writes the result to `txtIsUpdateAvailable` and the console. The update-list handler does the same setup, stores the returned `ArrayList` in `al`, sorts it, clears `txtUpdateList`, and for each `WS.Manifest` appends the name and description. Its inner loop calls each manifest item `mis`. The execute handler creates a `Client.Controller` as `cc` and calls `ExecuteUpdate`. None of these names say what the object is. `um` looks like a leftover from an "update manager" naming that no longer fits the proxy type.

The fix is purely a rename. I'll use `proxy` for the proxy, `updates` for the list, `item` for each manifest item, and `controller` for the controller. I'm keeping the code's structure as it is. The repeated `((WS.Manifest)updates[i])` casts could be collapsed into one local, or the loop rewritten as a typed foreach, but either would go beyond a naming cleanup and make the change harder to check. The comments already explain the null-versus-empty behaviour and the sample output format. They don't mention the old names, so they can stay as they are.

Each name is a local, so nothing outside these methods depends on it. I still need to make every use inside each method switch over consistently. That covers the null check, `Sort`, `Count`, the indexer in both the description and name lines, and the foreach source. The new names must also not collide with anything else in scope. `item`, `updates` and `controller` are generic enough that I should confirm the form has no field or other local with the same name that would be shadowed or cause an ambiguity error. The `description` local and the `log.IsDebugEnabled` guard stay as they are.

Since behaviour is unchanged, the build is the main check. A quick manual run of each button, or an existing form test if there is one, should show identical output. In particular, a null list should still be handled as no updates. A non-null list should clear the box, then list each manifest as "Name : Description" followed by indented item names, sorted the same as before.